Two client problems need fixing. When the connection drops and automatic reconnect is on, subscribers never hear about it: the state stays as it was and no state-change event fires, so the UI keeps showing a live link while the client is reconnecting. The client should report Disconnected before it starts reconnecting. Separately, the keep-alive timer and application threads can send at the same moment. Their bytes can interleave on the wire and two requests can get the same timestamp, so replies get mismatched. Sends need to stay intact and correctly matched.

In `OnStateChanged`, the Disconnected branch stops `_checkConnectionTimer`. When `AutoReconnect` is set and `IsDisconnecting` is false, it starts a reconnect task and returns before `State` is assigned or `StateChanged` is raised. The doc comment states this openly. Anyone watching the event therefore never learns the link was lost. They only see whatever the reconnect attempt reports later, if it reports anything. I want that branch to assign `State = state` and raise `StateChanged` first, then start the reconnect task. I'll rewrite the comment to match. Repeated states are still ignored. Once `State` is Disconnected, a second Disconnected from a failed reconnect is dropped, and that is the behaviour I want. I still need to check the reconnect path for any logic that relied on `State` keeping its pre-loss value, and check subscribers for any that assumed a silent reconnect.

The sending side has no synchronisation at all. `InternalSendOneWay` sets the source address, encodes the packet, and writes and flushes `Stream` on whatever thread calls it. `InternalSend` goes further. It compares `packet.TimeStamp` with `_lastOutgoingPacketTimeStamp`, bumps it on a collision, stores it, encodes, registers a `Request` in `_requestList`, then writes. The keep-alive check probably sends from a timer thread while user code sends from its own thread. That lets two writes interleave inside one frame. It also lets both threads read the same `_lastOutgoingPacketTimeStamp` before either stores its own, so two pending requests can end up with the same stamp.

I'll add one `_sendSyncRoot` object and lock it in both methods, around the stamp logic, the encode, the registration and the write plus flush. A lock only on `Stream` would keep frames whole but would leave the stamp race in place. A lock only around the stamp would leave the bytes free to mix. Doing both under one lock keeps stamp order and wire order the same. `_requestList` keeps its own lock, because the receive side probably takes it to match replies. That lock nests inside the send lock and I don't reverse the order anywhere. `OnPacketSended` stays outside the lock so handler code can't stall other senders or re-enter a send while the lock is held.

In `InternalSend`, everything before the response loop currently runs outside the `try`. If `Stream.Write` throws after registration, the request stays in `_requestList` for good. I'll move the locked block and `OnPacketSended` inside the `try`, keeping construction of the request before it. The existing cleanup after it probably removes the request from `_requestList`, but I need to confirm that before relying on it. The method is an iterator, so the lock runs lazily on first enumeration. It is released before the first `yield return` and is never held across a yield.

The timestamp rule itself stays as it is. It only guards against the immediately preceding packet, not every pending request. Reworking it is a separate change, so I'll leave it alone here and only move its comment inside the locked block.

Tests should cover three things. First, two threads each send many packets through a recording stream; every frame must come out contiguous and consecutive stamps must differ. Second, a stream whose `Write` throws must leave `_requestList` empty after `InternalSend` is enumerated. Third, with `AutoReconnect` on and a simulated link loss, `StateChanged` must fire with Disconnected and `State` must read Disconnected, both before the reconnect task runs.